Loading a cloud copy of the player's data builds whatever serializable object the bytes describe, and only afterwards checks whether the result is player data. Since that copy comes from outside the app, a foreign object gets created and its callbacks run. Only the player's own data types should ever be built. Separately, invalidating data saves a file that lacks the new dirty flag and change counter.

Both readPlayerDataFromString and readPlayerDataFromBytes hand the raw bytes to a plain BinaryFormatter and compare obj.GetType() to typeof(PlayerData) only after Deserialize returns. By then any [Serializable] type the stream names has already been built, and hooks like IDeserializationCallback.OnDeserialization have already fired. A type check after the fact cannot stop that. I want the formatter itself to refuse, so I'll give both paths a SerializationBinder. It resolves the name against the PlayerData assembly and allows only PlayerData, UpgradesData, UpgradeData, PlayerEpisodeData and PlayerLevelData. Anything else throws a SerializationException. An unknown name resolves to null and fails the same way. The surrounding error handling in these methods probably already treats a failed load as "no usable copy", but that still needs a look. I also need to confirm that PlayerData's field graph really uses only these types plus whatever the formatter handles without asking the binder. Otherwise legitimate saves would stop loading, and any new serializable type in the graph must join the list.

InvalidateData calls writeData before setting IsDirty and bumping LocalChangesCounter, so the file on disk is always one step behind. Writing last fixes that. A test should serialize a foreign type with a deserialization callback, feed it through both entry points, and assert the callback never ran.